The end-of-level HUD script is hard to follow because several of its names say something other than what the values hold. The field that keeps the level's normal time scale is called `currenttime`, so it reads like a clock. The value the end-of-level count-up runs towards is called `bestscoreshowed`, though it is this run's final score and not a best. The coins-won local is the throwaway `coinsss`. These names should describe what each value is, so the pause, restart and scoring code can be read and maintained without guessing. Gameplay, timing, coins and scoring must stay exactly as they are.

The HUD script keeps a private float, `currenttime`, initialised to 2. In `Start` it is overwritten with `Time.timeScale`. After that it is only read: the pause branch sets `Time.timeScale` to 0 and the other branch restores `currenttime`, and `Restart` plus two more methods set `Time.timeScale` back to it before reloading the level. So the field is the time scale the level began with, not a time. Calling it `currenttime` invites someone to add to it with `deltaTime` or to compare it against a duration. I want a name that says it is the level's time scale, and `levelTimeScale` does that.

In the end-of-level block, `bestscoreshowed` is computed as `MainScript.score * MainScript.maxcombo` divided by `MainScript.missedbears + 1`. The comment above it already calls this the final score. The value is the target for the count-up: `MainScript.totalLevelScore` climbs towards it in steps of 1 plus 1% of the current value, every 0.2 s of unscaled time. When the total reaches or passes the target, or when the mouse button is held, it snaps to the target and `MainScript.Timetosavelevel` is set. Nothing in this block compares it with any stored best, so "best" misleads. `finalScore` matches both the comment and what the value does.

The coins local, `coinsss`, is `maxcombo*10` in game modes 0 and 2 and `maxcombo*5` in mode 1. Its only use is to fill the `coinswon` text. The flag beside it is `processouMoedas`, and the surrounding code mixes Portuguese and English, so I'm naming it `moedasGanhas`, "coins won". That keeps it next to the existing Portuguese coin vocabulary rather than adding a third style. I'm not changing the credit line, which still adds `MainScript.maxcombo*5` (or the mode 0/2 equivalent) to `MainScript.totalCoins` directly instead of reusing the local. Folding that in would be a behaviour-adjacent edit, and this task is names only.

I considered a wider cleanup: translating every identifier, or fixing names like `Combopai` and `CountFinaltime`. That would drag in public fields and inspector-wired references across scenes, where a rename can break serialized links. Everything I'm touching here is either a private field without serialization or a local variable, so renaming cannot lose inspector data and cannot affect any other script. For the same reason I'm keeping the sibling cleanups in the other scripts to locals and private fields: `ramd`, `cnf`/`btsn`, `zcood` and `td` get clearer names in the same spirit.

The main risk is missing a use. `currenttime` is read in the pause toggle and in three restore sites, so every one of those has to move together, and the compiler will catch any leftover. For the locals, both `coinsss` branches and every `bestscoreshowed` comparison and assignment need the same treatment. Semantically nothing changes: the initial value of 2, the `Start` assignment, the formulas and the conditions stay as they are.

To check it, I'd pin down behaviour rather than names. After pausing and unpausing, `Time.timeScale` should return to whatever it was at level start. `Restart` and the other reload paths should leave it at that value. At level end in mode 0 or 2, `coinswon` should show `maxcombo*10`, and in mode 1 `maxcombo*5`, credited once. The count-up should stop exactly at the combo-weighted score, including when the mouse is held to skip it.